When a new music track starts, its fade target uses only the track's configured volume and ignores the player's saved music volume setting. A player who has turned music down still hears each new track at full configured loudness. The target should respect that setting.

Right now, when a music switch has a non-null soundInfo, mCurMusicVolume is set to soundInfo.Volume clamped to 0..1, and that value is the fade target for the new track. The class already keeps mMusicVolume, which I take to be the saved music volume, but this path never reads it. So the per-track volume alone decides loudness, and a lowered music setting has no effect on newly started tracks.

The fix is to multiply soundInfo.Volume by mMusicVolume before clamping. The clamp stays and still keeps the target inside AudioSource's 0..1 range. A muted setting of 0 then gives a target of 0. I also update the comment so it describes the scaling. I still need to check other places that set mCurMusicVolume or the source volume directly, for example a volume-change handler, so they apply the same product and don't overwrite it with the raw setting. A test should set mMusicVolume to 0.5 with a track volume of 0.8 and expect a target of 0.4. It should also confirm that a product above 1 still clamps to 1.